The dock screen's tests cover opening the dock and rearranging the fleet, but two player-facing actions have no coverage: selling a ship and buying extra dock space. We want tests that drive these through the real UI against the test server. Selling a ship that is not in the fleet should remove it and credit its gold price on both client and server. Trying to sell a fleet ship should warn the player and leave everything unchanged. Buying a dock page should add nine slots and charge stars on both sides. These are economy paths, so silent regressions are costly.

The existing tests open the dock through `OpenDock`, which returns the children of the "Dock" object as slots. They then assert on both the client `Player` and `session.Server.StoredPlayer(Session.Captain)`. I want the new tests to follow that same pattern of checking client and server. Selling takes two steps: tap the ship in its slot, let the detail panel come up, then click BtnSell under `DockMain/ShipDetailInfo/DetailShip/ButtonBar`. Both sell cases need that, so I put it in a small static helper that takes a slot. The confirm click stays in the test body, because what happens after the popup is what differs between the two cases.

For the sell test I give the captain an extra "ship_s01" through `GiveShip`. That gives me a ship that is certainly outside the fleet. I use `slots[3]` for it, which assumes the starting ships fill slots 0–2. That fits the later check that three ships remain. I read the price from `FindShipProperty(sold).GP` before selling, since afterwards the ship is gone. I take the gold from the stored player before opening the dock. After confirming YES on the `NotifyPopup(Clone)` under DockMain and running the loop, the checks are: the ship is gone from the player and from `StoredShips`, the slot no longer has a `ShipDecorator`, and both GP values equal gold plus price.

The fleet-ship case runs in the same test on `slots[0]`. The popup contents should read the localized `popup.mydock.alert.fleetsell` text. I compare through `L.T` rather than a literal so the test does not depend on the language. Clicking YES there must not sell anything: the ship count stays at 3 on both sides and the gold is unchanged. That is the edge I care about most, because a confirm button on a warning popup could easily fall through to the sell request.

For adding a dock, the button is under `DockMain/BottomMenu/BtnAddDock`. Its confirm popup seems to sit directly under the UI Camera rather than under DockMain, so the path differs from the sell popup. I should check that in the scene. The purchase goes to the server, so I give it a longer `PlayerLoop.Run(5f)`. I then check five things: the Dock has nine more children than before, and on both client and stored player `GetTotalDockPage()` is 2 and MC dropped by `GameData.GetAddDockMC()`. I use that getter instead of a hardcoded cost so the test survives tuning changes.

Nothing outside the test file should need to change, assuming the server fake already handles sell and add-dock requests. If it doesn't, these tests will show it.